The add, modify and copy screens for applications choose their header icon by passing bare numbers (4, 7, 6) to LogosFormularios. That makes it hard to tell which icon each state gets and easy to pass the wrong one. Each state should name its icon, and every state must keep the icon it shows today.

Right now the load logic branches on StateForm. Insertar calls LogosFormularios(4), Actualizar calls LogosFormularios(7), and Copiar calls LogosFormularios(6). The profile, connection and script edit forms use the same three literals the same way. The same integers also turn up in other screens with different meanings. The database analyzer and the profiles list both pass 4, for example. So a reader can't tell from a bare number which image it picks.

Casting from Formularios here would be wrong, because that enum names screens, not actions. Add, modify and duplicate are action icons shared by every edit form. I'll introduce an Icono type with Agregar, Modificar and Duplicar, and have LogosFormularios accept it. Its values must map to 4, 7 and 6 so the images don't change. I'll update all four edit forms together. A test should check that each state still shows the same image as before.